The void tests copy the example's void sequence instead of running it. They call checkVoidable, set the recorder's static fields, print and reset by hand, and even set RT_DOCUMENT_NUMBER_PLUS themselves. So the example's real void job, including the step that hands on the document number when the receipt is in trans_rt_fiscal_docs, is never exercised. The tests should drive the example's own void verb with the same arguments a user types. Separately, the usage text has grown into a long per-verb manual. It should shrink to a verb list that points to the README.

Today the void job in Program is private. It parses CLOSING and NUMBER from args[1] and args[2], and takes an optional MODE from args[3]. Enum.Parse reads the mode with ignoreCase true, so "Refund" or "refund" both work. Per its summary, it builds the void code closing#number#mode#date. When trans_rt_fiscal_docs records the receipt, the host also passes the number on as RT_DOCUMENT_NUMBER_PLUS. Because the method is private, the test file has its own Void helper. That helper mirrors the sequence: the voidability check, the deleteSerialNumber and CurrentDeleteType statics, PrintFiscal with a hand-formatted code, then the reset. The test also sets RT_DOCUMENT_NUMBER_PLUS on the transaction directly, which is exactly the lookup the example should be proving it does.

The least invasive fix is to make Void public and let the tests call Example.Program.Void. They pass the device, host.BL and an args array of the sample receipt path, "1", "1", then the optional MODE and SERIAL. I considered driving the whole Main with an ini and database. That would drag in settings parsing and device creation for every case. I also considered moving the void logic into a shared library class. Calling the method directly keeps the argument handling under test and is enough.

What changes in the tests: the helper now takes the host and a params array for mode and serial. The hand-set RT_DOCUMENT_NUMBER_PLUS goes away, so the "void plus" case depends on the example finding the trans_rt_fiscal_docs row itself. The assertions move from a returned refusal string to the example's reported messages, captured through Host.Messages. Probably they become substring checks such as "DeleteTransaction printed" and "not voidable: receipt already void". I still need to check what text Void actually writes. With no mode given, the default should stay DeleteTransaction, and the serial should default to the device's own. The journal checks on the 1078 VOID/REFUND line, the four 1081 lines, no 1080, and rt_void_fiscal_closing_num = 1 stay as they are. Together they pin down that the real path produces the same printer traffic.

The usage string collapses to one line of verb names with "see README". I need to confirm the README carries the per-verb descriptions being dropped: the + chaining, argument order, and the date format yyyy-MM-dd. Otherwise that help is lost.